The harness's "call" command can only reach instance methods through SendMessage. Some script entry points are public static methods, for example LockAngle.absUnlockScreen, which other code invokes directly. Tests need to trigger such a method by naming the object and method, the same way they already trigger click handlers.

Right now the "call" case looks up the object with Show.Find, activates it, and calls SendMessage with the method name. SendMessage only dispatches to instance methods on the object's components, so a static method like absUnlockScreen on LockAngle is never reached. A test that unlocks through the lock button therefore does nothing. I want "call UICanvas/Controller/Container/Lock absUnlockScreen" to perform the real unlock.

The plan is to walk the MonoBehaviours from GetComponentsInChildren with inactive included, keeping only those whose gameObject is the target itself. On each one's type I look for a public static method with that name and no parameters. The first match gets invoked with a null receiver. If nothing matches, it falls back to SendMessage, so existing event calls behave the same and the same "called" line still prints. Limiting the search to the target avoids picking up a same-named static method on a child script. The test should assert the unlock's effect in the Java log, an event+3+0 entry followed by a number.